Several test classes each carry their own copy of the same helpers: walking an element's logical children and simulating a finger tap on a touch-enabled view. The copies have already drifted slightly. I want one shared definition that all the tests use, so that a tap means the same thing everywhere.

Today CalculatorTests and ShellTests each define a recursive All walker over IElementController.LogicalChildren, and all three classes define a Tap that calls OnDown, OnUp, OnTapping and OnTapped on the view's GestureHandler inside Host.Do. ShellTests takes any Element and falls back to the first IWithTouch descendant. The shared TestApp class already holds helpers like GetContent, so I'll make All, Press and Tap public static there. I keep Press separate from Tap because some callers probably need the gesture sequence while they are already inside Host.Do. That needs a using for NorvoNia.Touch and System.Collections.Generic in this file.

Each test class then pulls these in with using static. ShellTests and the third class keep a thin local Tap so their call sites don't change. ShellTests keeps its Element overload and descendant fallback as a wrapper over TestApp.Tap. The third class's Tap(IWithTouch) now has the same signature as the imported one, so it has to name TestApp.Tap explicitly rather than call itself. The existing tests should pass unchanged. That confirms the event order (down, up, tapping, tapped) is the same in every copy.